The auto-exec dialog keeps its delayed-reset timer in a field called just `t`. That field is shared by several paths: the distribution-error path, the path that runs when every result has come in, the clear path, the stop path, and cancel, where the timer is replaced so stopTimer fires instead of clearProgress. A one-letter name gives no hint of that role, and the timer's lifecycle is easy to misread while tracing these paths. The field should get a name that says what it is for. Behaviour must not change at all. This goes with a wider cleanup of unclear or misspelled names across the codebase.

AutoExecDialog holds a System.Windows.Forms.Timer in a private field named `t`. Several places create it with a 2000 ms interval. The MODE_ERROR branch points it at clearProgress. So does the branch that sees total <= success + error, which also calls setConvertIds(null). The cancel path stops any existing timer and creates a fresh one pointed at stopTimer. The clear routine sets Enabled to false and nulls the field. The stop routine also calls Stop before nulling it. Every one of these is a delayed reset of the dialog's progress or mode, but `t` says none of that. The cancel comment, which says the pending clearProgress timer is replaced so stopTimer is the only handler left, is hard to match to a field named after a letter.

I'll rename the field to m_resetTimer. That matches the m_ prefix already used on fields like m_fileIdList and m_parent, and it names the purpose rather than the type. I thought about splitting it into two fields, one for clearProgress and one for stopTimer. I'm not doing that. The cancel path depends on a single slot being replaced, so that only one handler can still fire, and splitting it would change behaviour. This task is a pure rename.

The rename has to reach every use in the file: the field declaration, both clearProgress setups, both null checks with their teardown, and the cancel block. I also have to keep each statement the same, so the clear routine still only disables and nulls without calling Stop, and cancel still stops the old timer before making a new one. The old timer's event handlers are never detached, and I leave that as it is. Other files in this cleanup rename a static `Type t` to wordType, along with fixes like temaId to teamId and paretFolderName to parentFolderName. Those are independent renames. Before finishing I should confirm that no partial-class designer file or other code in the project refers to `t` on this dialog.

Since nothing in behaviour changes, the main check is that the project builds with no leftover `t` references. A focused test would still help. Cancel during a pending clearProgress should end in stopTimer firing once after the delay. The all-results-in path should run clearProgress and leave the convert ids null.